In the mobile client, the Multi view's "Deals gauge" shows value 0 with min 0 and max 0 when the gauge has no ranges and two number fields. It should show the real value, 62, on a 0 to 100 scale.

The console test walks from Main into "Multi view" and expects the second view, "Deals gauge", to read value 0 (min 0, max 0). The old comment says the gauge with two number fields "keeps 0", so the test was written around the placeholder. This gauge has no ranges defined, and the loading code probably only fills in value, min and max from range data. With no ranges it falls back to zeros instead of reading the value from the fields. The gauge should load its value from its field data even without ranges, and its min and max should default to 0 and 100.

Dashboard container fields now reach their name through FieldMapping.FieldName, so field metadata is probably being reorganized along with the gauge loading. Every place that reads field names needs checking against that. The test should expect "2 view Deals gauge: value 62 (min 0, max 100)" and keep the bar view's expectations exactly as they are.